The progress display for a long-running process can only report a step label and a percentage. It also needs to switch to indeterminate progress, grey itself out during a nested process and come back afterwards, show a replacement title, and indicate whether cancelling is possible. This must keep working when the process runs on the server through remoting.

Today the progress arguments class only carries the read-only `Avancement` and `Pourcentage`, so a producer can only say "advance". I am keeping one message type rather than adding separate events. It gets an `Action` property backed by a new enum (`Avancement`, `SetProgressionInfinie`, `Deactivate`, `Reactivate`), plus `ProgressionInfinie`, `Cancellable` and `NouveauTitre`. `NouveauTitre` left null means the initial title stays. `Avancement` is the first enum value, so it is the default, and existing producers that never set `Action` keep their current meaning. The display side probably still needs updating to act on the new actions, and I still need to look at that.

I am also adding a static `GetAfficheProgressionCallback(bool useProxies)` so every caller gets its display link from one place. The callback object is a MarshalByRefObject, so the same instance can be called back locally or across remoting. For now the factory returns a new instance whatever `useProxies` is. I keep the parameter so call sites already state their mode. A test should check that a fresh args object reports `Avancement`, and that the factory returns a usable callback for both flag values.